The single-precision float field class is full of getters and overrides that store a value in a local named `result` and return it on the next line. This happens in the factory method, in the Value, Currency, MaxValue, MinValue and Precision property getters, and in GetAsFloat, GetAsInteger, GetAsLargeInt and GetDataSize. The pattern adds noise and makes the class harder to read and review. I want these members to return their values directly, with behaviour, types, rounding and overflow checking left exactly as they are now.

Right now each of these members follows the same two-step shape. It declares a typed local `result`, assigns it an expression, and returns it. The expressions vary: constructing a new TSingleField from AOwner, reading backing fields such as FCurrency, FMaxValue, FMinValue and FPrecision, calling GetAsSingle(), casting to double, rounding with Math.Round inside a `checked` conversion to long (and then to int for GetAsInteger), or the constant 4 in GetDataSize. The local does nothing. It is never reused, never changed, and never read between the assignment and the return. So the fix is to return the expression directly.

The main thing I must keep exact is the expressions themselves. The `checked` context has to stay around the long conversion so overflow still throws, and the outer `(int)` cast in GetAsInteger stays outside it, just as now. The explicit `(double)` cast before Math.Round also stays, so Math.Round is called on a double value the same way it is today. The factory method's local is typed `object`, but the method already returns object, so returning the new instance directly changes nothing. In the property getters the local types match the property types, so no implicit conversion disappears. The setters, GetAsString, GetText and the rest of the class remain untouched. I am not going to fold anything into expression-bodied members, because that is a style shift beyond this cleanup.

No other file needs to change, because every signature stays the same. Existing tests of this field type should pass unchanged. A useful check is that GetAsInteger and GetAsLargeInt still round the stored single and still throw OverflowException for values outside the long range. Another is that GetDataSize still reports 4. A third is that the property getters return whatever is stored in their backing fields.